Loot logging, the extra Epic Loot creature loot tables and the stack size override currently run for every player whether or not the licence is active. They are licensed features, so they should only take effect when the licence is active.

Right now the plugin subscribes `LootLog.Hook` and `EpicLootCompat.AddMissingCreatureTables` to `PrefabManager.OnVanillaPrefabsAvailable` before `License.Install` is even called, so nothing gates them. `License.Active` is probably only meaningful once `License.Install(gameObject, harmony)` has run. So the right place for the check is after that call: I subscribe those two handlers only when `License.Active` is true. Doing the check at subscription time, rather than inside each handler, keeps the guard in one spot for these two.

`StackSizes.Apply` is different. It runs at load and again when the setting changes, so a check at subscription time would not cover the setting-change path. I leave its subscription alone and add `!License.Active` to its existing early return next to the `ObjectDB.instance` null check. A test should confirm that with an inactive licence, item stack sizes stay unchanged and neither loot handler runs, and that with an active licence all three behave as before.